The New, Edit and Remove expression commands on the popup expressions page stay enabled while their own action is running, so a quick second click can start the same action again. Each should be disabled until its run finishes, and should still run on the UI thread.

Today the three commands are built with the action, the CanNew/CanEdit/CanRemove condition, and only execSync: true. That keeps the action on the calling UI thread but asks for nothing more. Nothing stops a second invocation while OnNewExpression or OnEditExpression still has its editor open, or a second click on Remove. RelayCommand now has a named-flag constructor where isSingleUse turns on the run state, so CanExecute returns false while the action runs, and isExecuteOnUIThread maps to execSync. Passing both expresses the intent by name and keeps these call sites in the same style as the other view models, rather than calling the private constructor with its positional arguments.

No other flag is given, so the command-manager requery and the async posting keep the plain form's values. Per the framework comment, an async action is disabled only until its first await. A test should check that CanExecute is false while the action is still running and true again once it returns. It should also check that the action runs on the calling thread and that the existing Can* conditions are still respected.